When a dictionary property is reassigned and an old string key reappears in the new dictionary with different casing only, computing the reassignment differences throws instead of treating the entry as kept. Case-only key matches should be handled like surviving keys and compared by OID, without crashing.

The loop over oldDict decides whether a key survived in two ways. String keys go through ContainsStringKeyString, which matches case-insensitively. Every other key uses newDict.ContainsKey. So a string key like "Foo" counts as present when newDict only holds "foo". The survived branch then reads newDict[pair.Key], which uses the dictionary's own comparer and probably exact equality. For a case-only match that lookup throws. The existing comment even admits this, so I'll drop that part of it.

I don't want to tighten the membership test to exact equality. Case-insensitive matching for string keys is clearly intended. So the lookup should mirror it. If ContainsKey finds the key, I take newDict[pair.Key] directly. Otherwise I take the first entry whose key, lowercased invariantly, equals the old key lowercased. If several new keys differ only by case, First picks whichever comes first, which is ambiguous but does not throw. A test should reassign a dictionary whose key changes only in case, and check that nothing throws and the OID comparison runs as usual.